Calling Add on Excel's Modules collection through this COM interop interface does not match what Excel expects. The Excel method takes a locale ID after the optional Before, After and Count arguments, and our declaration never sends one. Calls should line up with Excel's real signature.

The Modules interface declares Add with three optional VARIANT parameters, Before, After and Count. Each is marshaled as a struct, and callers pass Type.Missing for any they leave out. Excel's own Add on this collection also takes a trailing locale ID. Without it the vtable call pushes one argument too few, so Excel reads the LCID from whatever happens to follow. I could add an explicit int lcid parameter, but then every caller would have to supply a locale. LCIDConversion(3) instead has the runtime insert the calling thread's locale as the fourth argument, after the zero-based index-2 Count, which keeps the managed signature unchanged.

I also extend the summary comment to say where the LCID goes. Other members of this interface, and similar Add methods on sibling collections, probably need the same check against the type library. A test should call Add with all arguments missing and with Before set, and confirm that a module is created in the expected position without a marshaling error.